This runtime class is hard to read because of casts and magic numbers. A detached executable's VI reference is written as a cast zero. The event source passed to every OccurEvent call is a bare 1000u. The "no event data" check casts NativeTypeCode to short and compares it with 0. Several conversions add intermediate casts such as (int) or (long) that do nothing. I want the code to state its intent with the project's existing named values and no redundant casts. Runtime behaviour, including the values sent to native code, must stay exactly the same.

Right now the class spells several values out literally. The detach path sets VIReference to (VIReference)0, with a comment saying the zero marks the executable as detached. RegisterDotNetObject converts the cookie from GetCookieForDotNetObject through int before it reaches DotNetReference. ReleaseDotNetReference goes from DotNetReference through int to uint. The unregister logic compares eventOracleId against (uint)0. All three OccurEvent call sites pass 1000u as the source and (uint)0 after the native event code. The void-data checks in the completion handler and in AllocateNativeEventData cast NativeTypeCode to short and compare it with 0. None of this is wrong, but a reader has to work out that 1000u is the event source id and that a short 0 means "void".

Naming removes that work. VIReference.Null says "detached" directly. EventInteropUtilities.EventSourceId replaces the three copies of 1000u, so the source id cannot drift between them. NativeTypeCode.voidCode turns the two data-presence checks into plain enum comparisons. I am using names the project already has rather than adding file-local constants here; a local constant would duplicate a value other event interop code probably relies on. Before switching, I need to confirm three things: EventSourceId is exactly 1000u, VIReference.Null is the zero value, and voidCode's underlying value is 0. The comment above the completion check says a type code of zero means no data, so voidCode should match, but I will check the enum itself.

The cast removals depend on how C# converts between these types. Dropping the (int) in RegisterDotNetObject and ReleaseDotNetReference is only correct if a direct explicit conversion exists between the cookie's type and DotNetReference, and between DotNetReference and uint. Because the two types convert directly, the int hop adds nothing. If DotNetReference is an enum, the direct conversion keeps the same bits in an unchecked context, just as the two-step form did. I should make sure these methods are not compiled with checked arithmetic, because under checked conversion a cookie above int.MaxValue could throw at one of the two steps.

The literal cleanups are simple. Comparing the uint eventOracleId with the int literal 0 converts the literal implicitly, so `!= 0` and `== 0` keep the same meaning. The 0 passed to OccurEvent converts to the uint parameter the same way. In the "Discard?" search, the loop compares int i with numElements. If numElements is unsigned, C# already widens both sides to long, so the explicit (long) cast only repeated what the compiler does. The loop bound is unchanged, including when numElements is zero.

Nothing else has to change. The other OccurEvent arguments stay as they are, including the (uint)Environment.TickCount in HandleEventComplete. The event-completion control flow is untouched, as is the rule that all oracles are dropped when eventOracleId is zero.

Tests should check that the values reaching native code are the same as before. Occurring an event should still pass 1000 as the source id, both on the single-oracle path and on the loop over multiple oracles. An event with a void data type should still skip Marshaler.Write, and its completion should still give the awaiting task a null result. An event with real data should still be marshaled and read back. Registering and then releasing a .NET object should round-trip the same cookie. A detached executable should still report a VI reference equal to zero.